This file pulls in a number of namespaces it never uses: the GMap.NET packages, several Calvobex.GoogleMap namespaces, ScottPlot.Drawing and a Topography namespace. The clutter hides the real dependencies of the file and ties it to mapping and plotting libraries it doesn't need. Trim the imports down to what the code actually references.

At the top of this file are using directives for Calvobex.GoogleMap.Core, Maps, Types and WinForms.Utils, three GMap.NET namespaces, ScottPlot.Drawing and WinFormsGraphicsDevice.Class.Topography. As far as I can tell the body only relies on Events, the XNA types, DevComponents, our own Class and Topograph namespaces, the Vibration import controls and the Point alias. Leftover imports make the GMap and ScottPlot dependency look real, and they raise the risk of ambiguous type names. Point is already aliased to System.Drawing.Point, probably to settle a clash like that.

I'm only deleting directives, not rewriting code, so the remaining imports and the Point alias stay as they are. This is part of a broader sweep across other files, so I'll do the same there. The check is that the project still compiles with no new ambiguity errors. A name that now fails to resolve means that import was needed after all and has to go back.